Tests that read a vector value printed several times by the play harness have to parse every occurrence themselves with ad hoc parsing code. A combat test does this inline, and the parse it uses does not specify a culture. Reading all occurrences of a vector value should be a single shared helper.

Today the Play helpers offer Number, which parses one float with the invariant culture, and Vector, which takes the single value from Get, trims the parentheses, splits on ", " and parses each part with the invariant culture. There is nothing for a vector that appears more than once. So the combat test builds its own array of positions from output.All, and it calls float.Parse with no culture. That duplicates the parsing logic and would likely break under a locale that uses a comma for decimals.

I'll add Vectors, which maps every entry of All through the same trim, split and invariant parse. Then I'll redefine Vector as the last element of Vectors, so the parsing lives in one place. That choice changes one thing: Vector now takes the last occurrence, and I should check that Get returns the last one too, or callers may change behaviour. When there are no matches, Last throws, which is probably acceptable for a test helper. The combat test should switch to Vectors, and its assertions on the index of positions should still pass.